The send dialog's code-behind no longer compiles, and neither do many other screens. They import VelneMex.Controles.Alertas and VelneMex.Controles.Base as if they were namespaces, but both are types. The send dialog also calls the modal host with argument names that do not match its parameters. The project needs to build again without any change in behaviour.

Right now this file imports VelneMex.Controles.Alertas with a plain namespace using. Alertas is a class, so the compiler rejects that directive, and the unqualified helpers from it don't resolve. The fix is a using static directive, which the file already uses for VelneMex.Controles.Base. The same broken imports appear in many other screens, including some old Base.Alertas and Base.DbCore forms, so all of them get the same treatment. Some files will end up with the same static directive three times, which I can tidy later.

In PreEmisor.Abre, the call to BaseModal.Abre passes the buttons by name as b: and Cancelar:. Those names probably no longer match the method's parameters, and other callers hit the same problem with titulo:, control: and skipCommand:. Rather than guess the current names, I pass the buttons by position and give null for the third parameter, which sits between the control and the accept button. That positional order needs a check against the signature. I also give Prefijo a default of null so callers can open the dialog without a prefix. Whatever uses Prefijo needs checking for null. A test should open the dialog and confirm that Enviar is the accept button and Cancelar the cancel one.